The battle tests check path walking only through the bare path walker. They never check a looping citizen, which is how walkers actually behave in the game. A citizen on a looping path should walk its road points in the order of their names. When it passes the end of the path it should start again at the first point, and its walked distance should restart from zero rather than carry the overshoot. Nothing catches a regression in that today. The tests also don't state which game rule each one guards, so it is unclear what a failure means.

Today the path test builds level path 7 from three points, calls `InitPaths` on the center, and checks a length of 700. It then drives a standalone `Pathfinding` walker by hand through `SetPath` and `MoveOnPath(100f)`. It asserts the corner position on frame 13 and that the loop stops after 29 frames, at the last point. That proves the walker can interpolate along the path. It says nothing about `CitizenAI.MoveOnPath`, which is what walks citizens in a level. It also says nothing about what happens past the end of a looping path, where the old loop simply stops.

I'll put a real `CitizenAI` on a GameObject and give it the path mark from `GetEnemyPathData(7)`. It gets `moveSpeed` 100, `bLoop` set, and `curState` `Move`, and only the player loop drives it. This tests the behaviour players see rather than a helper the citizen may or may not use. The test no longer calls `InitPaths` itself. I need to confirm that building the level paths, or the lookup, already leaves the path ready; otherwise the length assert would fail.

The edge cases matter most. At 0.25 s a frame and 100 units a second, frame 28 puts the walked distance at exactly 700, the path's length. The citizen must still stand at the last point then, so merely reaching the end is not passing it. Frame 29 overshoots. The citizen must be back at the first point, with `curPathDistance` exactly 0, not 25, so the overshoot is dropped rather than wrapped. Frame 30 then puts it 25 units along the first leg. The frame-13 check at (300, 0, 25) stays, because it pins the name order: the walk turns the corner toward the third point. The citizen's GameObject gets destroyed at the end so it doesn't keep updating in later tests.

I'll also write a short comment above each test naming the rule and the code it guards. For the hero test that is `CalculatePath` as used by `HeroAI`. A hero's way to a point on another road goes over the path points. An off-road end point fails with `failed_outOfRoad`, and a way that stays on the road is a straight line. That way a failure points straight at the rule that broke.